The PDF writer puts the line-feed byte in as a bare `(byte)10` literal in dozens of places. Those places include operators, atoms, stream headers, the file header, xref and trailer. The end-of-line byte should be defined in one shared place so the output is consistent and easy to audit or change.

Every emitter writes `(byte)10` by hand. That covers the graphics-state operators in this file (q, Q, gs, cm), the Do operators for images and templates, pattern scn and path painting, and array and dictionary wrapping. It also covers the "stream" keyword preamble in the stream-writing classes and the header, xref and trailer lines of the document writer. The magic number says nothing about intent, and if the EOL convention ever changes, each site has to be hunted down by hand.

I'll add a shared constant, `Obmevel.Utils.Constants.NewLineByte`, and refer to it fully qualified at each site instead of adding using directives. The bytes written stay the same. I keep the CR written as `(byte)13` or `0x0D` before the LF after "stream" as a literal. It is part of that fixed CRLF sequence, not the general newline, and folding it in would blur the two. The binary-marker bytes in the header comment also stay as they are. Other files that write newlines still need a look so the sweep is complete. A test should confirm that the generated PDF is byte-identical to the output from before.